After a player watches a reward video for hints in the brick mode, they get five hints, but once those run out, asking for a hint no longer brings up the hint popup. The popup should close after the reward and open again whenever hints are needed.

When the video reward succeeds, HintGetPanelCol adds 5 of goods 1002 and shows the "恭喜获得5个提示" toast. It also calls gameObject.SetActive(false), which turns off the whole HintGet object rather than just the popup. The popup is probably shown by activating imglHintGetBg while HintGet stays live. If so, once the parent is off, a later "Hint" message has nothing active to open it. I'll hide only imglHintGetBg and leave the component running. Turning the parent back on wherever the popup opens would also work, but that spreads the fix across callers. Hiding the same child that opening shows keeps it in one place. Whether other close paths in the panel do the same still needs a look.

The test should load BrickWorld1 with no hints. It first checks the failed diamond purchase: the count stays at 0 and imgGetHintFalse shows. Then it forces a reward with LyAds.testRewardNext and clicks btnVideo. After that it asserts the count is 5, the toast is logged, and imglHintGetBg is hidden. Finally it sets the goods back to 0, sends Hint again, and checks that imglHintGetBg is active.